The generated hook accessors for ReLogic.Utilities.Crc32 call HookEndpointManager through a bare `MonoMod.RuntimeDetour...` name. Everything else on those lines uses `global::`. A bare name is resolved relative to the enclosing namespace. If a mod or a generated namespace contains a type or namespace called `MonoMod`, the name resolves to the wrong thing and the hook file fails to compile. That breaks every mod that ships these hooks. The Calculate hooks (string, string+int, byte[], byte[]+int) should bind to the real MonoMod no matter what names exist nearby. The same applies to the sibling hook files generated the same way.

Each of the four Calculate overloads on Crc32 gets an event in this file with add and remove accessors. The add accessor looks up the matching static Calculate method by reflection, using Static, NonPublic and Public binding flags and an exact parameter type array. It passes that MethodBase and the incoming delegate to HookEndpointManager.Modify. The remove accessor repeats the same lookup and calls Unmodify. The Reflection types, BindingFlags and the delegate cast all carry `global::`. Only the leading `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` segment does not.

That one unqualified segment causes the problem. C# resolves a name that starts without `global::` by searching outward from the current namespace. The class lives inside a namespace tree that mirrors the target assembly. If any enclosing namespace, or anything imported into scope, declares a `MonoMod` member, the lookup stops there and never reaches the root MonoMod namespace. The result is either a compile error or a binding to the wrong type. The rest of the line is already fully qualified, so the file is clearly meant to be immune to this; the bare prefix is an inconsistency, not a deliberate choice.

I am fixing it by prefixing the HookEndpointManager calls with `global::` in all eight accessors: add and remove for each of the four overloads. I considered a `using` alias, or relying on whatever usings the file already has. Both would still depend on local scope, and they would look different from every other reference on these lines. The explicit `global::` form is the convention these accessors already follow, so matching it is the smallest and most predictable change. Reflection arguments, binding flags and parameter arrays stay exactly as they are. The add and remove lookups must stay identical, because Unmodify only undoes a rewrite when it receives the same method and the same manipulator instance that Modify got. The file's comment says this explicitly.

The same pattern appears elsewhere and should change together. The MultiTimer.TimerData constructor hooks have the same bare prefix. In the Corsair IL hooks, `System.Reflection.BindingFlags` and `System.Type` are also unqualified and need `global::` as well. In VirtualKeyboard.Render, the call already has `global::MonoMod`, but the `typeof(System.Collections.Generic.IEnumerable<...>)` inside it is bare. The remaining generated hook files probably share this pattern and still need a look. A search for unqualified `MonoMod.` and `System.` references inside these accessors is the practical way to find them. That search should skip comments and anything already prefixed.

One edge case is that nothing changes at runtime when no name shadows MonoMod. The compiled IL should be identical, so existing mods that subscribe to these events keep working. Another is the overloads with a two-element parameter array. They span several lines, but only the call prefix on the first line needs editing; the array contents stay as they are.

A test should compile these hook files with a type or namespace named `MonoMod` (and one named `System`) declared in an enclosing namespace. Compilation should succeed and bind to the real HookEndpointManager. A runtime check should then add and remove a manipulator on each Calculate overload. After removal, the original Calculate behaviour should return, which confirms the add and remove lookups still resolve the same method.